The single-target skill area value is named SKILL_AREA_TYPE.SA_TARGET, and the "no provocation" value is named ProvocationType.None. The enums have been renamed, so code that still uses the old member names no longer matches them. Every use across the project needs to point at the current members so the code builds again. Targeting, provocation scoring and range-attack decisions should behave exactly as they do today.

In this file, the defence-building target scoring and the owner's target weighting both check for a "no provocation" result by comparing against ProvocationType.None, and they return or assign 0.0f in that case. The skill code does two things with SKILL_AREA_TYPE.SA_TARGET. It uses it to decide that a skill hits only the current attack target, and only if that target is alive and hittable. It also sets bIsRangeAttack to true for any area type other than SA_TARGET. The enums now name these members Aggro_None and SA_ONETARGET, so these references have to follow. The new provocation name also fits next to the existing Aggro_Added. Putting alias members back into the enums would avoid touching the call sites, but the enums would then carry two names for one value, so I would rather update the references.

This is purely a rename, so the comparisons must stay exactly as they are: the equality for Aggro_None, the inequality that sets bIsRangeAttack, and the 0.0f and -100000.0f weights. Other files change with it, including SoldierUnit's UsedSkill check and the default value of Skill.SkillAreaType. Any remaining reference to SA_TARGET or ProvocationType.None elsewhere still needs a search. Serialized data or tables that store these enums by name probably need checking too. A test should confirm that a single-target skill still hits only a live, hittable target, and that an unprovoking entity still scores 0.